Any logged-in user can currently update a company's settings through this business-layer method, even without the matching company-management permission. Only users who hold that permission bit, or super admins, should be allowed to make the change. Everyone else should get a "没有权限" error.

After the login check this method only reads `loginInfo` from the result and returns early if `rem.code` is non-zero. It then looks up the existing company row through `DALHelp.SelectKey` by `company_id` and goes on to update it. Nothing checks what the user is allowed to do, so any valid session reaches the update. The permissions are stored as bit flags in `login_quanxian4`. The bit for this operation is 2^3, and `login_adminsuper` marks super admins, who should bypass the check.

I'll put the check right after the login result is accepted and before any database read. A denied user then never triggers the lookup and gets `code = -1` with "没有权限". I use Convert.ToInt64 with a bitwise AND, following the pattern the flag field implies. A test should cover three users: one without the bit and without super admin is refused, one with the bit proceeds, and a super admin without the bit proceeds.